The equipment list misbehaves in two ways. Clearing a device's purchase date fails instead of leaving the field empty. Reading by position can run one past the last item, and it ignores the list's current sort or filter. Both should behave predictably.

The NgayMua setter writes the nullable DateTime straight into the DataRow. When the value is null, a DataRow does not take a CLR null for a typed column; it wants DBNull.Value. So clearing the date probably throws. I'll coalesce with (object)value ?? DBNull.Value. The cast is needed because a DateTime? and DBNull have no common type for the ?? operator. The getter already maps a non-DateTime cell back to null, so a round-trip of null works.

The indexer's guard uses index > Count, which lets index == Count through to Rows[index] and an out-of-range exception. It should be >=. It also reads DataTable.Rows, but callers probably enumerate through the DataView, so positions diverge once a sort or filter applies. I'll read DataView[index].Row instead. That assumes Count reflects the view too, which still needs a look. Tests should cover setting NgayMua to null, index == Count returning null, and indexing matching the sorted view order.